The password strength check calls the .NET regular-expression API directly, while the project already has a shared string utility for format validation. The check should use that common helper so pattern matching behaves the same everywhere, and the direct regex dependency should go.

CheckPasswordStrongPolicy returns 1 when the password has 6 to 20 characters (the "^.{6,20}$" pattern), at least one ASCII letter and at least one digit. Each of those tests calls Regex.IsMatch directly. That is the only reason the file imports System.Text.RegularExpressions. The shared utility namespace Cloud.UserPassportCommon.Util has SysStringAccess.IsFormatValidate, which takes a string and a pattern. Routing the three checks through it keeps validation in one place, so a later change to matching behaviour only has to happen once.

I keep the three patterns exactly as they are and change only the call, then swap the using directive. I have not checked whether IsFormatValidate is a plain wrapper around Regex.IsMatch or whether it also handles null or empty input, trims, or sets options. If it differs, the result for edge inputs could change. A test should pin down the boundaries: 5 and 21 characters fail, 6 and 20 pass. It should also check that all-letter and all-digit passwords fail, and, ideally, what happens with a null password.